On the main screen, tapping a seated cat does nothing useful. It should hand over the relic waiting at that seat, or focus the cat if there is none. That same tap must not also cast the fishing rod, which is what a tap on the main screen does today when fishing is allowed.

Right now, in Fishing's input handling, a tap goes to HitFishing while a game is running. Otherwise, if UIController.instance.canFish is true, it calls StartFishing and StartGame. It never checks where the touch began. BoatSlot is getting its own tap handling: on mouse down it records whether the touch started on its cat while on the main screen and not fishing, and on release it either gives out the relic or focuses the cat. If Fishing does not hold back, the same release would also start a fishing round. I'm letting the seat own the tap, so Fishing only has to ask whether any slot in GameControl.instance.boat.slots is pressed. That is simpler than having Fishing repeat the distance test against each cat.

The press flag is reset on each mouse down. Fishing reads it only when deciding to start a round, and BoatSlot only sets it when not already in a game, so the HitFishing path is untouched. Whether Fishing's check runs before or after BoatSlot sets the flag in the same frame probably doesn't matter, because the check happens on release and the flag is set on the press. Tests should tap a cat and check that focus or the relic popup follows, and that no fishing round starts.